When two coupon consignments are booked one after another on the booking form, the second consignment loses its coupon discount. Each consignment should keep the discount of its own coupon, so the counter, total and total discount come out right.

In the branch that runs after a consignment is added, the code checks the first entry of disc_list. For calculation types other than those handled earlier, the else branch resets the form fields: txt_Amount set to b.Discount_Amount, txt_Disc_Type set to "", and txt_Disc_Rate set to "0". A coupon ("CUPON") falls into that else branch. So after the first coupon consignment, the discount fields are cleared, and the next consignment probably does not get the coupon discount it should. A coupon belongs to its own consignment, so the discount found for the one on screen has to stay.

I will narrow the else to an else-if that skips the reset when Discount_Calculation is "CUPON". The other types keep their current reset. I also update the comment. The test books "CP000001" and then "CP000002", both to a Lahore address. It checks that each validation shows "1,380.00 CP1 RATE 138.00 1,242.00". It also checks that the final counter, total and total discount read "2 2,484.00 276.00".